Inserting a link from the link box turns the whole document into one hyperlink instead of just the selected text. Also, the taskbar progress when opening several files appears to run one step ahead. Links should wrap only the selection, and progress should match the files loaded.

Pressing Enter in LinkComboBox builds the Hyperlink from CaretPosition.DocumentStart to CaretPosition.DocumentEnd. The comment even says the range is the whole document, not the selection, so any link swallows everything. The fix is to build it from TBox.Selection.Start and TBox.Selection.End. Using the caret position or the current word would guess at what the user meant, and the selection is what they marked. I still need to check the empty-selection case, since start and end are then equal and probably give an empty link. The Uri check stays as it is: text with no scheme still throws, and the catch shows the error.

In the open-files loop, the counter x starts at 1, while the taskbar progress starts at 0 out of NewOpenFileDialog.FileNames.Count. Depending on where x is incremented and reported, this probably puts the bar one step ahead. Starting it at 0 lines it up. The startup-files loop has the same pattern with p and needs the same change. A test should check that only the selected word becomes the link, and that progress for N files ends at N.